The race event detector's partial files each refer to the shared race state and the league settings under different names. Some use `rk` and `ro`, others `state` and `options`. Anyone reading across the files has to work out that these are the same dependencies. They should use one consistent name for each.

There is also a real problem at the end of a race. Each car crossing the line produces the same event type as the winner's checkered-flag call, so consumers cannot tell the win apart from the routine P2, P3… crossings. Those crossings need their own event type.

The detector is a partial class split across several files. Each file reaches the same collaborators under whatever name it picked. `DetectPreRace`, `GridOrder`, `GridRowWorthComment` and the finish logic use `rk` for the race state and `ro` for the league options. The race-update code uses `state` and `options`. The main per-tick method and the helpers such as `Names` and the track-distance calculation also use `rk`. They are the same race state and the same league settings, probably, so the differing names are only noise. They make grep-based searching across the partials unreliable.

I'm standardising on `_state` for the race state and `_league` for the league options, in every partial. The underscore prefix matches the detector's other private fields: `_paradeCalled`, `_nextGridRow`, `_finishLaps` and `_stops`. That makes these read as the fields they are and not as loose locals. I could keep one of the existing short names, but `rk` and `ro` don't say what they hold. `state` and `options` are generic enough to collide with locals like `st` or a snapshot's state. Whether the declarations sit in a constructor or a primary-constructor parameter list still needs a look, because the rename has to land there too for every partial to compile. The rename itself is mechanical. `_state.DriverName`, `_state.Finished`, `_state.GridWalk`, `_state.Speeds` and `_league.Value.GridRowSeconds` behave exactly as before.

The one behavioural change is in the finish handling. When the leader takes the flag, the detector records them in `Finished` as 1, gives them `int.MaxValue` laps and emits a `Finish` event at priority 10. Every later car that completes a lap is then found through the `crossed` query. Its position comes from the cars still ahead plus earlier finishers on at least as many laps, and it also emits `Finish`, at priority 8 for a podium and 7 otherwise. Anything downstream that keys on `Finish` treats "X crosses the line to take P14" the same as the win. I'm giving those per-car crossings a separate `FinishLine` type and leaving the winner on `Finish`. If `FinishLine` doesn't already exist in `RaceEventType`, it has to be added.

Edge cases mostly stay as they are. The winner is in `Finished` before the `crossed` query runs, so it is never emitted twice under both types. The position arithmetic, the `_countedAhead` bookkeeping and the push-back of lapped finishers don't change. Only the event type on the per-car emit changes. Its text, car index, priority and 600-second value stay as they were. The summary gate still waits until every car yet to finish has been stopped for at least `StoppedForGoodSeconds`, then sets `ResultsIn`.

Beyond the other partials, I have to check every consumer of `RaceEventType.Finish`: prompt building, cooldowns, deduplication, highlight collection and any UI mapping. A consumer that meant "any car finishing" needs to accept `FinishLine` as well. One that meant "the race is won" is now correct without changes. Any serialised or persisted event type names may also need the new value.

A test should drive a snapshot sequence through the leader taking the flag and then two cars crossing in one reading. It should assert that the leader gets exactly one `Finish` event, and that the others get `FinishLine` events with positions 2 and 3 and the podium wording. It should also cover a lapped car that finished earlier being pushed back exactly once per car ahead. A build across all partials confirms the rename left no stray `rk`, `ro`, `state` or `options` references.